When I add a supplied article to an outsourced operation in the operation window and save, the stored entry has no storage place to take it from. A new supplied article should come from the article's default storage place, or from the standard storage place if it has none, so stock bookings work.

Today the OK handler of BeistellDialog copies the picked article, text, quantity and surcharge into the BeistellartikelObjekt, but it never touches Ausgangslagerplatz. A newly created supplied article therefore keeps a null source place and is saved without one. I fill it in on OK, and only when it is still null, so that an existing entry with a chosen place keeps that place. The fallback is Artikel.DefaultLager and then LagerEinrichtung.GetEinrichtung().Standardlager. Doing this in the dialog means it happens once, at the moment the article is known, and not in every place that saves.

For that to work, the picker has to hand back a fully loaded article. It currently builds one from just the ID and number, so DefaultLager would be missing. I switch it to Artikel.Load. A test should open the operation window, create an outsourced operation and add BS-270 with 4 pieces through the dialog. After saving, it should check that the quantity is stored as 4 and that LagerplatzID is the standard place's ID.